After I change how a series is organized in the library, the toast confirms the change. But the series detail view I'm looking at keeps showing the old season and episode layout until I navigate away and back. The open details should reflect the new organization right away.

Right now, in the branch that handles a series organization change, the code queues the organization details sync via QueueOrganizationDetailsSync and then shows the toast. Nothing invalidates what the UI already built. The cached local series projections in _localSeriesProjections, the per-season episode cache _libraryDetailEpisodesBySeason, and any in-flight detail or episode loads all still reflect the old grouping. So the visible page stays stale, and a pending async load could even overwrite it later with old data. I clear the projections and bump both _librarySeriesDetailGeneration and _librarySeriesEpisodeGeneration. My guess is that those counters let older loads see they are stale and drop their results, but I should confirm that.

I only want to re-render when the user is actually viewing this series. So I check that _selectedMediaLibrary is the same library by reference and that _libraryDetailMediaPath resolves to the same SeriesOrganizationKey as the changed path. If so, I clear the episode cache and call ShowLibraryMediaDetailsCore with the current path and metadata. Otherwise I leave the view alone and let the cleared caches take effect on the next navigation. Comparing organization keys rather than raw paths covers the case where a different episode file of the same series is open. A test should check that the open series refreshes and that an unrelated open item is not reloaded.